The volume report screen misbehaves in several ways. Tapping a row's chart, or picking a row in two-pane mode, does nothing. Expanding or collapsing a row does not change how it looks until the list redraws for some other reason. The commission-week spinner shows the dropdown styling when closed and the closed styling when open. The pull-to-refresh bindings also outlive the fragment's activation, so they keep firing after it is deactivated. The screen should open a row's detail when that row is selected, update a row's layout as soon as it expands or collapses, style the spinner correctly, and tie all bindings to the activation lifetime.

Inside WhenActivated, most bindings already end with DisposeWith(disposables). The refresh-spinner BindTo and the RefreshData BindCommand do not, and a comment even notes that they are left out. Each reactivation therefore stacks another live binding on swipe_refresh_layout. I'll dispose both. The sibling fragments have the same undisposed RefreshData BindCommand and get the same fix. The detail activity's weeksBack extra is written with a plain ToString and read back with DateTime.Parse, which can shift the week across time zones. I'll switch it to the "o" round-trip format and parse with RoundtripKind, since opening a detail from a selected row depends on that date arriving intact.

A row's expanded or collapsed look is probably chosen when the view holder binds, so flipping IsExpanded alone changes nothing on screen. I'll watch IsExpanded across ReportItems through ToObservableChangeSet and WhenPropertyChanged, with the initial value suppressed so the first emission doesn't cause a pointless redraw. On each change I'll call NotifyDataSetChanged on the recycler's adapter. A targeted NotifyItemChanged would be cheaper, but it would need the item's index and care around collection changes, and rebinding the whole list is simple and correct. For selection, I'll observe SelectedVolumeReportCellViewModel, skip nulls so that clearing the selection doesn't navigate, and pass the value to OnRowSelected. That handler's behaviour in single-pane versus two-pane mode still needs a look.

The CommissionWeekAdapter factories look swapped: spinner_dropdown_item_dark is passed where the closed view belongs. I'll put spinner_item_dark first and the dropdown layout second. I'm inferring the constructor order, so I'll confirm it. A test should check that toggling IsExpanded triggers exactly one rebind and that setting the initial state triggers none. It should also check that a null selection doesn't navigate, that no binding fires after deactivation, and that a weeksBack date round-trips unchanged in a non-UTC time zone.